Every lab object script sets the per-axis constraint modes on its LinkToProperty entries (xRevType, yRevType, zRevType) with bare integers, 1 for a fixed point and 2 for sliding. A reader who sees `yRevType = 1` cannot tell what it means, and nothing stops someone from typing a value the linking code does not handle. The fix should make these assignments say which mode they mean and let the compiler reject invalid values. How each link behaves today must stay exactly the same, including in the alcohol-lamp cap script and the other object scripts.

In this script each LinkToProperty for the alcohol lamp cap ("酒精灯盖") gets its yRevType set to 1, and the strong "TC到turn" link also gets its xRevType and zRevType set to 1. Each of these assignments comes next to a rangeMin set to 0 on the same axis, or next to a fixed offset pair for y. That fits 1 meaning the axis is pinned to a point. Other scripts use 2 together with a rangeMax or a ± range, which fits sliding. The integers carry that meaning, but nothing enforces it or names it.

My plan is to give Lab3D a RevType enum, with DingDian for the fixed-point mode and HuaDong for the sliding mode, and to change the three axis fields on LinkToProperty to that type. I chose a typed enum over named int constants because the enum makes the compiler reject any leftover bare integer. That catches every call site, including the many files I will not open one by one. DingDian must have the value 1 and HuaDong the value 2, so that any code that compares, switches on, or serializes these values keeps working. I still need to check whether anything stores or casts these fields as int, and whether Unity serializes them in prefabs. ryRevType is a different field, and here it stays `ryRevType = 1`. I will leave it alone unless its type changes in the same way. Its meaning may not be the same.

The change is a one-to-one swap. Every 1 becomes DingDian and every 2 becomes HuaDong, in this file and in the others such as the beaker, test tube, crucible, balloon and candle scripts. Each rangeMin, _rangeMin, ry and isStrong setting stays as it is. The main risk is a field default. If LinkToProperty left a field at 0 and never assigned it, the enum needs a member or a default that keeps that 0 behavior. So I have to look at the field initializers and at the branches in the link-solving code that read these values.

To test this, I want one check that the enum's underlying values are 1 and 2. I also want a regression check that builds this cap's link list and confirms that each axis type and range matches the old values: fixed y on all five links, fixed x and z on the "TC到turn" link, and a y range of -0.043 / -0.122999996.